When a definition's qualified name is replaced by its global name, the parser tries to update the matching entry in FullNames as well. It does this by assuming the entry it wants is the last one added, which is often not true. The lookup can come back empty and throw on the string compare, or it can match and overwrite an entry that belongs to another definition. The rename should update the entry that belongs to the definition being renamed. If that entry is missing or holds a different name, the rename should fall back cleanly instead of crashing or corrupting unrelated names.

The rename block appears four times and does the same thing each time. It saves the graph's current FullName, sets FullName to def.Name, then compares FullNames[FullNames.Count].ToString() with the saved name. If they match it writes def.Name there. If not, it falls through to the else path. The comment says that path searches for the first index FullNamesHashTable recorded under the old name. Indexing by FullNames.Count only means "the last one added" if the keys run from 1 to Count with no gaps, and only if this def was the most recent insert. Neither holds in general. When nothing sits at that key, the indexer probably returns null and ToString throws. When something else sits there, an unrelated definition whose full name happens to equal the old one can get rewritten.

The entry that belongs to this definition is the one under def.Id. I'm probably right that FullNames is populated by definition id, but I still need to confirm that. So I'll index by def.Id. Before calling ToString I'll check for null, so a def with no recorded entry drops into the existing else path instead of throwing. I'm keeping the name comparison and not overwriting FullNames[def.Id] unconditionally. The comparison still guards against an entry whose stored name has already diverged, and in that case the hashtable-based fallback stays the place that resolves it.

The fix has to land in all four copies, the two qualified-name branches and the two direct ones, or the crash just moves to another code path. I'll also update the comment so it says the definition's own id, not the last entry added. The else branch itself stays as it is.

Tests should cover a file with several definitions where the renamed one is not the most recently added. Afterwards its FullNames entry should hold the global name, and the last entry should be untouched. A second case is a def whose id has no FullNames entry: there should be no exception, and the fallback should run. A third is a def whose entry holds a different string: that entry should be left alone.